The XML doc comments on the request editor's components cite requirement and user-story identifiers such as "US-14 §5", "FR-043", "FR-041/FR-043" and "US-14c, FR-113". Those labels mean nothing to a reader of the code and go stale as the planning documents change. The comments should describe behaviour in plain words only, with no tracking references.

In GraphQlAssists, the summary of the record and the summaries of Validate, Suggest and SuggestVariables each contain a parenthesised reference to a story or requirement number. The prose around each reference already says what the member does: what the schema makes of an operation, what it takes at a position, and what it takes where variables are asked for. So the tags add nothing a developer can act on. They also tie the code to a numbering scheme kept somewhere else. I'll remove each tag and lightly tidy the sentence so it still reads cleanly. I won't rewrite the descriptions or add a separate cross-reference comment, because that would just move the same noise.

Nothing here affects behaviour. The signatures, the required modifiers and the Fetch member stay as they are. The same sweep applies to the other editor components, such as the shared readings cache and DynamicVariableWording, and probably to more files, so I'll search for the "US-" and "FR-" patterns across the project. No test is needed beyond confirming the build and the doc generation still succeed.